The lamps this script places are meant to sit evenly along its looping curve, going round `nombreDeTour` times over `count` points. Instead they land at scattered positions. The spacing should come out even so the lamp shape looks right for any `count` and number of turns.

The loop gives each of the `count` points a parameter `t` and places it at cos(t) and sin(t) + sqrt(|cos t|) from `transform.position`. Mathf.Cos and Mathf.Sin take radians, but `t` steps by 360·nombreDeTour/count, a degree-style value. Each step therefore jumps many radians, and the points scatter around the curve instead of following it in order. If `nombreDeTour` and `count` are both integers, the old expression also divides as integers, which can truncate the step further.

I'll make the step 2π·nombreDeTour/count and fix the comment to match. Multiplying by Mathf.Deg2Rad would give the same result, but writing 2π directly states the intent more plainly. Starting the expression with `2*Mathf.PI` also makes the whole calculation float, which removes any integer truncation.

When `count` is 0 the loop never runs, so nothing divides by zero. With one turn, the last index stops one step short of 2π, so no point lands on top of the first.

A test could use count 4 and one turn. It should expect offsets of about (1,1), (0,1), (-1,1) and (0,-1), with a float tolerance.